The toolbar enum from the shared UI library now uses new names: Refresh instead of Retrieve, and also Add, Close and ExportToExcel. Forms that still ask for the old names, such as this dealer-premium form, need to match. Otherwise the retrieve button is missing or does nothing.

This form's GetButtons builds CommonButtons from ToolButton.Retrieve, Delete and Save, and ToolStripItemClick checks toolIndex against (int)ToolButton.Retrieve before it calls GetDealerPremiumList. The same retrieve-to-refresh rename is going through the other forms, for example the SVC09, SPA01 and SalPlan screens, so ToolButton.Refresh is the name the library now expects for the query action. I only need to swap Retrieve for Refresh in both places. Delete and Save stay as they are. The "Compute" and "AdjustSalQty" self-defined buttons are not touched.

The two sites must change together. The click handler compares the index it receives with the enum value. If I update only the button array, the query would silently stop running. I am keeping the integer cast comparison rather than moving to a switch, because that would be a larger change than this needs. To test it, check that pressing the toolbar's refresh button still loads the dealer premium list and that Delete and Save still act as before. Other files in the module probably need the same rename and still need a look.